Exempt ("ZW") and not-subject ("NP") receipt lines go to the wrong VAT slot on the Elzab fiscal printer. Their rate does not parse, so they land in the first slot the register did not report, or in a slot past the seventh. Lines should go to the slot the register holds for them, 10000 for ZW and 25500 for NP. Separately, when printing a receipt fails partway or throws, the printer connection is never closed, and the other method that opens it also leaves it open after success. Every connection should be closed once the work is done, whether it succeeds or fails.

Today the receipt routine opens communication and, when that returns 0, reads the VAT table into stawkaVat. It then adds each line, opens the drawer, calls ReceiptEnd, and calls CommunicationEnd only when all of those succeed. A failed line, a failed drawer or ReceiptEnd call, or an exception caught by the catch all return without ending communication. The printer is left holding an open session, and the next operation probably runs into it. The other method near the bottom of the file has the same gap. On success it walks its switch and returns without calling CommunicationEnd.

For the leak I want one exit point instead of a CommunicationEnd call in every failure branch. I'll keep a connected flag, set it to true as soon as the connect result is 0, and end communication in a finally block when the flag is still set. The success path already calls CommunicationEnd itself and returns its result in the message, so I clear the flag just before that call. That way finally does not send a second end. It does mean a failing CommunicationEnd on the success path is not retried, and that is acceptable because its result code is already reported. In the second method I add a plain CommunicationEnd at the end of the success branch, and I reword the comments in both places that describe when the end call happens.

The VAT bug is in getVAT. The caller passes vatRate * 100, where vatRate comes from int.TryParse on item.VAT. For "ZW" and "NP" the parse fails and the rate becomes 0. That 0 matches the first slot still at its default of 0, meaning one the register did not report, and with no such slot the loop returns 8. The special clause meant for NP requires value == 0 and Vat == 10000 together, and value is Vat parsed back, so that clause can never be true. ZW had no handling at all. The fix is to map the name before the loop: "ZW" becomes 10000 and "NP" becomes 25500, the values the register uses for them. After that the match is simply value == vatRate, and I drop the dead clause. I could have fixed the compound condition instead, but mapping the name keeps all the special cases in one place and leaves a single plain comparison.

Edge cases. A line whose VAT is "0" still parses to 0 and still matches the first zero slot, so that behaviour stays the same. ZW and NP no longer match empty slots. If the register holds neither 10000 nor 25500, such a line still gets 8, as any other unmatched rate does. The comment at the call site in the line loop needs to describe the new mapping.

Tests should check that getVAT returns the index of the 10000 slot for "ZW" and of the 25500 slot for "NP", even when an earlier slot is 0. They should check that "23" still finds the 2300 slot. For the connection, each path should call CommunicationEnd exactly once: success, a failing ItemAdd, a failing ReceiptEnd, and an exception thrown after connecting. A failed connect should never call it.